In the AI person script, two local variables have names that say nothing about what they hold. One is the normalized direction from the player to this character, used in the despawn checks in FixedUpdate. The other is the waypoint position flattened to the character's height, used for steering. Anyone reading the despawn or movement logic has to work out what these values are. They should get descriptive names, and behaviour must stay exactly the same.

In FixedUpdate, once updatesteps<=nextstep and playerobj exists, the code computes a normalized vector from playerobj's position to transform.position and stores it in tvector. It dots that vector with playerobj.transform.forward to decide whether the character is behind the player. That check, combined with distance thresholds of 45 and 120 plus the followplayer and isescaper flags, decides whether to start the "makemeremove" coroutine. In the movement code, tempvar takes a copy of nextWaypointPosition, has its y set to transform.position.y, and is used to build dir for charaCtrl.Move. Neither name conveys any of this, so I'm renaming them to fromPlayer and target.

This is purely a rename. I'm not touching the conditions, the operator precedence in the mixed && and || expression, the thresholds, or the direction of the subtraction. I could also restructure that else-if or pull the dot product into a helper, but that risks changing behaviour and is outside what's wanted. Both variables are locals, so no other code can depend on the names. I only need to update every use inside each method, which includes the Debug.Log string that prints the flattened target. That log's text stays the same except for the variable being referenced. It still prints the same values.

Checking this is mostly a compile plus a scan for leftover references. A behavioural test would fix the despawn decision for a character behind the player at various distances, with and without followplayer. It would also check that movement still heads toward the waypoint on the horizontal plane.